The view plugin no longer builds cleanly against the updated Tizen TV framework packages. In the page helper code, the short `NUI.` prefix used for the window instance, the animation curve control points, the scale vectors and the floating-description hide timer no longer reliably refers to the Tizen NUI types, so these references fail to compile or bind to the wrong thing. The shared animation curves, scale constants, window-size lookup and scroll-state timer should resolve unambiguously to the Tizen NUI types and behave exactly as before.

The page helper class lives in the `Tizen.TV.Service.ViewPlugin.Page` namespace and reaches NUI types through a bare `NUI.` prefix: `NUI.Window.Instance` for the cached window unit size, `NUI.Vector2` for the bezier control points of every `ALPHAFUNCTION_*` constant, `NUI.Vector3` for `SCALE_NORMAL` and `SCALE_DISAPPEAR`, and `NUI.Timer` with its `TickEventArgs` for `FloatingDescriptionHideTimer`. That prefix works only as long as the compiler maps `NUI` to `Tizen.NUI`, presumably through an alias like the `using NUI = Tizen.NUI;` that other plugin files carry.

The problem is C# name lookup. From inside `Tizen.TV.Service.ViewPlugin.Page`, the compiler walks outward through each enclosing namespace before it consults aliases declared at file level, and along the way it passes `Tizen.TV`. A `Tizen.TV.NUI` namespace exists, since other plugin files import it, so a bare `NUI` probably binds to `Tizen.TV.NUI` first. With the updated framework that binding produces missing types or the wrong ones. The same kind of clash appears in sibling files, where `Component.Layout` has to be written as `FLUX.Component.Layout`.

I will write `Tizen.NUI.` in full at every one of these sites in this file. This matches what the other files in this migration do, such as `Tizen.NUI.Timer`, `Tizen.NUI.Color.Transparent` and `Tizen.NUI.EventHandlerWithReturnType`, so the codebase stays consistent. Renaming the alias to something that cannot collide would also work, but every file that shares the `NUI` alias would then need the same change. A plain `using Tizen.NUI;` would bring in short names like `Vector2`, `Timer` and `Window` that could clash with FLUX or Tizen.TV types of the same name. `global::Tizen.NUI` is the most defensive option. Plain `Tizen.NUI` should be enough, though, as long as no namespace enclosing `Tizen.TV.Service.ViewPlugin.Page` declares its own `Tizen`, and that is worth a quick check.

Behaviour must not change. The window-size getters still fill `window_size` lazily when it is null and return its Width or Height, and `ResetWindowSize` still refreshes it from the same window instance. Every curve keeps its exact control points, including the overshooting ones: 1.796 for elastic, 2 for the elastic principle, and 1.15 for focus out. `SCALE_DISAPPEAR` still shrinks x and y to 0.95 and leaves z at 1. The hide timer is still created once at 1300 ms and reused, and its tick lambda keeps its typed parameters, so subscribers see the same signature.

This file's `using` block probably still needs a look. If the `NUI` alias is no longer used anywhere in it, it can go, matching the cleanup of unused imports elsewhere. I also need to search the rest of the file for any remaining bare `NUI.` use. The other files in the migration carry their own API renames, like `FlexH`, `FillToParent` and `TextOverflowMode.Ellipsis`, which are separate from this qualification fix.

For verification, the main check is that the plugin compiles against the updated packages. Beyond that, a test should pin the control-point values of the alpha functions and the scale vectors, so a wrong type binding cannot silently change an animation. It should also confirm that the window width and height getters return the window unit size after `ResetWindowSize`. Finally, it should confirm that setting the scrolled state arms a single 1300 ms timer that reports false to the listener when it fires.